When a time record's view is inflated again, for example after scrolling away and back, its hours detail section shows whatever the layout defines, even if the record was expanded. The details should reappear expanded or collapsed as the user last left them.

Right now hoursDetailLayout's visibility is set only inside the tap handler, after IsExpanded is toggled and the collapse arrow is rotated. A freshly inflated record never syncs with timeRecord.IsExpanded, so an expanded record can come back with its details in the layout's default state. The old comment even describes this as intended, which it shouldn't be. The fix is to also set the visibility once when the view is built, right after the handler is attached. I'll look up HourDetailLayout on the view again instead of relying on the variable captured in the handler.

Edge cases: a record that starts with IsExpanded false should be Gone, and one with it true should be Visible, without a tap. The arrow's rotation probably also needs a look, since it is likely still only set on tap. A test should inflate a record with IsExpanded true and check the detail layout is Visible before any click, then check the first tap still hides it.